The WCF message layer builds its list of known types with its own reflection scan of the assembly, separate from the scan the construct layer uses for its known types. The two lists follow different rules and can drift apart. The WCF list should come from the same rule the constructs use: message classes, constructs, metrics classes and licence key info, all picked the same way.

Right now the known-types getter loads every type from MessageBase's assembly, falling back to the partial array on ReflectionTypeLoadException. It keeps only public types in the BelveNex.Messages.WCF or BelveNex.Constructs.v11 namespaces. From those it takes concrete, non-generic classes with a public parameterless constructor that derive from MessageBase, ObjectConstruct or ProcessMetrics, or that are LicenseKeyInfo. ObjectConstruct.GetKnownTypes does nearly the same load-and-filter, but with a different predicate. I'm moving that predicate into one internal helper on ObjectConstruct that scans the assembly of a given base type. Then the WCF getter becomes a union of message classes, GetKnownTypes, ProcessMetrics classes and LicenseKeyInfo added directly. I'm not keeping a second hand-written filter, because that is exactly how the two lists drifted.

This does change behaviour. The namespace guard goes away, and its comment said that inspecting WPF-touching types throws under Mono. The helper still evaluates IsAssignableFrom on every public non-abstract, non-generic type, so that needs checking on Mono. The parameterless-constructor check also goes. Constructs are now drawn from ObjectConstruct's own assembly rather than MessageBase's, and duplicates are possible if a type matches more than one base. LicenseKeyInfo is now always included. The lazy init is still unsynchronised. A test should assert that the list contains each concrete message, construct and metrics class plus LicenseKeyInfo, with no abstract or open generic types.